When the grid shows no rows, for example because it is too small or not yet laid out, restoring the selection and scroll position scrolls past the selected row. The first displayed row should never come after the first selected row.

When the position is restored, the code reads `_dataGridView.DisplayedRowCount(true)` into a variable oddly named `visibleColumnCount`. If `_fromTopRelativeRowIndexFirstSelectedRecord` is at least that count, it is clamped to `visibleColumnCount - 1`. When no rows are displayed the count is 0, so the offset becomes -1. `firstDisplayedScrollingRowIndex` then works out to `firstSelectedIndex + 1`. That puts the first visible row one below the selection. If the selection is the last row, the result reaches `RowCount` and the range guard skips the scroll altogether.

I clamp the offset to zero only where it is used in the subtraction, with `Math.Max(..., 0)`. That way the first displayed row can never come after the first selected row. The existing clamp and the field assignment stay as they are. Changing the clamp itself would be wider than needed. It would also hide the fact that there is no visible room. The existing `< 0` and `< RowCount` guards still cover the other bounds.

A test should restore the position on a grid that displays zero rows. It should check that the first displayed scrolling row equals the first selected row, including when the selected row is the last one.